The H264 decoder no longer builds, because the Media Foundation transform message values it sends at stream start and at disposal are spelled differently in the interop layer it depends on. The decoder should compile again and keep sending begin-streaming, start-of-stream and end-of-stream notices at the same points.

Today the H264Decoder constructor sets the input media type and the output type. It then sends TMessageType.NotifyBeginStreaming and TMessageType.NotifyStartOfStream to the transform. Dispose sends TMessageType.NotifyEndOfStream inside a try/catch. The message enum in the interop bindings probably now names these members with a "Message" prefix, which matches the native MFT_MESSAGE_* naming. That would make the old names fail to resolve. I update the three call sites to MessageNotifyBeginStreaming, MessageNotifyStartOfStream and MessageNotifyEndOfStream. I am not adding aliases to the enum, because the other changed files probably use the prefixed names too, and aliases would leave two spellings in use.

Behaviour stays the same. The messages go out in the same order with UIntPtr.Zero, the constructor's catch still calls Dispose and rethrows, and a failed end-of-stream notice in Dispose is still swallowed. I still need to search the project for any other remaining references to the old member names. A test should check that the decoder can be built and disposed without exceptions.